Saving data to a file leaves the file locked by our program whenever something fails partway through the save. Until the program is closed, the user cannot reopen, overwrite or delete it. The print handler also leaks its font on every page. Resources should be released on every path.

Right now the save handler creates the StreamWriter inside the try block. Any close call it has probably sits only on the success path. When an exception is thrown, one of the catch blocks shows a message, including the IOException case that suggests the file may be open elsewhere. The writer is never closed on that path, so the handle stays open and the file stays locked until finalization. The print page handler has a similar leak: it creates a font and never disposes it.

I could wrap the writer in a using block. But the body is long, with several catch blocks that sit after it. A simpler change is to declare writerFile as null before the try and close it in a finally with a null-conditional call. That covers the case where the constructor itself throws. Closing twice on success is harmless. For the font, I dispose it at the end of the print handler. That is reached whatever HasMorePages is set to, as long as nothing earlier throws. The same pattern applies to the file-open reader in the other form, so both should change together. A test should check that after a refused or failed operation, the file can be opened with FileShare.None.